The FsmDisplay tool never logs in to the server it watches. Credentials that SANConfigApp passes on the command line are thrown away. When none are passed, the user is never asked for any. Under Mono, the display also hangs partway through its first update. The tool should connect with real credentials, whether passed in or typed by the user, and it should update reliably.

Right now the argument handling pops the username, password and domain and throws them away when three are left, and userCredentials stays null. Initialize therefore gets nothing to put in the call context, and CheckLogin cannot succeed. The fix is to build a UserCredentials from those three strings, flagged as already encrypted because SANConfigApp passes them that way. When they are absent, I show LoginDlg and build plain credentials from what the user types. If the dialog is cancelled, userCredentials stays null and the connect fails the usual way. I declare userCredentials before the branch so both paths can fill it in. The pop order must match the order SANConfigApp uses: user, password, domain.

The hang is a separate problem in the channel setup. Mono's HTTP remoting client keeps each call's connection open, so the default limit of two per host stalls the third call. I raise clientConnectionLimit to int.MaxValue.

One more thing has to change in Initialize. It sets isInitialized before the login check, so a failed login is never retried. The flag should be set only after the check passes. A test should start a metadata server and confirm the pane connects with passed credentials and completes its first update.